Converting numbers to words in the extensions gives misspelled English. Negative numbers come out as "minums …" and numbers in the forties as "fourty …". Anyone who shows this text to users sees the typos. The output should read "minus" and "forty".

ToWords handles a negative number by putting a fixed word in front of the result for its absolute value, and that word is misspelled "minums". The tens branch picks a word by comparing against 30, 40, 50 and so on, and the branch for numbers under 50 uses "fourty". Both are plain spelling mistakes in string literals, so the fix is to correct those two literals. The control flow and the rest arithmetic stay as they are. I also realign the whitespace after "forty" so the branch columns still line up.

Because the words are built up recursively, "forty" appears inside larger numbers too, as in 2345 giving "…three hundred and forty five". Negatives reach the same prefix path, as in -50 giving "minus fifty". A test should pin down both full sentences, plus a larger number with several groups, so any future typo in the word table shows up.